Two problems in the TM1 API wrapper. First, when a dimension operation fails and the caller passed no error-info object, the exception is silently swallowed and the failure goes unnoticed. Second, reading a blob's content never releases its value pool. Failures should surface, and pools should be freed on every path.

In the dimension method, the catch block only records the exception into errorInfo as a "W-ESAPI-DIM-0001" error when errorInfo is non-null. When it is null, the catch does nothing, so the exception vanishes and the caller cannot tell the operation failed. I'll add an else branch that rethrows with a bare throw, which keeps the stack trace. The existing finally still runs either way. Callers that pass null and relied on silent failure will now see exceptions, so those call sites probably need a look.

The blob reader gets hPool, looks up hBlob, reads it in chunks and closes the blob, but it never calls TM1ValPoolDestroy. Every read leaks a pool, and an exception during the read leaks one too. I'll wrap the lookup-and-read section in try/finally and destroy hPool in the finally, rather than adding a destroy before each return. The not-found case, where content stays null, also goes through the finally.

Tests should check two things: a null errorInfo now propagates the exception, and the pool is destroyed both on a missing blob and on a failed read.